In the schedule area, programs imported from a playback box through the device program window don't appear among the schedule editor's selectable programs until something reloads them, so users can't schedule them right away. Separately, the U-disk play dialog always opens without a starting folder instead of reopening where the user last exported.

Today the schedule view model just calls new DeviceProgramWindow(DeviceModel).ShowDialog() and drops the window. The import view model already exposes CreateNewProgramAction, which it invokes after queuing the import task. Nobody subscribes to it here, so the schedule editor's program list stays stale. I'll keep a reference to the window, take its DataContext as DeviceProgramWindowViewModel, and set that action to call LoadPlaylist(DeviceModel) on the ScheduleEditViewModel behind ScheduleEdit.Instance. I'll use a null-conditional because the editor's DataContext might not be that type. The action's four arguments (uuid, status and so on) aren't needed, since reloading for the device picks the new program up. I'd rather use this hook than add a refresh after ShowDialog returns, because the action fires only when an import was actually started.

For U-disk play, the window already has a SelectedPath. I'll seed it from GetLastExportPath() so the user starts from the previous export directory. Whether that helper copes with no prior export, probably by returning empty, still needs a look. A test should check that an import invokes the reload for the current device.